The test suites each parse the printed values of `get` commands in their own way. WorldTests carries a private helper that collects every value printed for a member. MenuTests splits the output into lines and strips a prefix. The shared Session helper only returns the last value. Three copies of the same parsing can drift apart, for example in how they handle carriage returns or line starts. I want one shared way to read every value printed for a member, in order. Both suites should use it, and existing callers that want only the last value should keep working.

Right now Session.Got runs a multiline regex, anchored at the line start, on "member = value". It takes the last match and trims a trailing '\r'. WorldTests has its own static Got with the same pattern and the same trimming, but it returns all matches as a string array. Its Numbers helper is built on that. MenuTests has a different private Lines helper. It removes every '\r', splits on '\n', keeps lines that start with a prefix such as "Button.interactable = ", and cuts the prefix off. So there are three readers of the same output format and two different mechanisms.

There is no bug to fix here. The problem is duplication and the risk it carries. The WorldTests Got and Session.Got already share a regex, so a change to the print format would have to be made in both places. MenuTests would need a third, different edit. The WorldTests helper also shadows the shared name with a different return type. A reader could easily confuse `Got` in WorldTests, which returns an array, with `Session.Got`, which returns a string.

My plan is to give Session a method that returns all values in order, using the regex WorldTests already uses. I will rebuild Session.Got as that method's `.Last()`, so every existing caller gets the same result. I considered making Got return an array, but that would break every caller that expects one string. I also considered keeping the Lines approach. I prefer the regex, because it escapes the member name and anchors per line. One difference between the two: Lines removes every '\r' before splitting, while the regex only trims '\r' from the end of the captured value. For a value like "False" or "ABC" on its own line, both approaches should give the same thing.

Some edge cases. If a member was never printed, Session.Got now calls `.Last()` on an empty array and throws InvalidOperationException. Before, it called `.Last()` on a MatchCollection, so an empty result threw then too. Tests that rely on `.Single()` keep their meaning, because the array is simply passed on. In MenuTests the match target changes from a prefix that includes " = " to the member name, with the regex adding " = ". Because the pattern spells out the member name followed by " = ", "TextMeshProUGUI.text" will not match "TextMeshProUGUI.color" lines, and the dot is escaped.

In WorldTests I will delete the private Got, point Numbers at the shared method, and update every assertion that used Got. That covers speed, positions, animator bools, pause state, copy buffer, chat, graphics settings, volume, voice, fog, and billboard vectors. The graphics test concatenates results for LowGraphics1 and HighGraphics, which still works on arrays. In MenuTests I will drop Lines and call the shared method for Button.interactable and TextMeshProUGUI.text. The class keeps its other content.

There is no new behaviour to test. The existing suites pin it down: many assertions already compare ordered value arrays, for example "False","True" and "ABC","ABC" followed by a single lowercase letter. If they still pass after the switch, the shared reader matches both old helpers. The tests that call Session.Got elsewhere confirm it still returns the last value.